Several places in the component and piping library wizards, and in the routing utility, still cast values to the type they already have. The casts are leftover noise that makes the code harder to read and invites warnings. Clean them up without changing any behaviour.

In this file there are two redundant casts. In the pin-list lookup, `row` is cast to DataRow before indexing by `pinListTblColName`. `row` is probably already typed as DataRow, so the cast adds nothing, but I should check the loop variable's declaration. The other cast is `(string)` applied to the result of `ToString()` when filling `arrRow` from `m_complibTable`, and `ToString()` already returns a string. Dropping both leaves the values and exceptions unchanged. Indexing by a missing column name still throws, and callers still catch it, as the comment there says.

The same cleanup runs through the other files. There are casts on `GetSWAppObject`, on `GetComponentType`, and on elements of `arrRowData` and `coNameArray`. Each removal compiles only if the source is already typed, for example a generic list of strings instead of an ArrayList, so I need to confirm those declarations. No behavioural test is needed. A build plus the existing wizard flows that read pin tables and write the piping XML should produce identical output.